The report-printing settings code is hard to follow because its local names do not match what they hold. The integer parsed from the paper-width combo boxes, or scaled from the label report width, is called a font size, although it sets the preview column and canvas width. Its string partner has a one-letter name, and the day count in the core-file download loop is a bare "num". I want names that say what each value means, with the comments matching, so the next person doesn't misread the preview sizing or the download window. Behaviour must stay exactly the same.

Today the button handler and the four panel-setup routines for the CDD, KTD, JZD and BQD reports all use the same pattern: a string `s` starts empty and an int `fontSize` starts at 0x20. When the relevant width source is non-blank, `s` takes the combo text (or, for BQD, `info.RepWidth` scaled by 46/80 with integer division), `int.TryParse` writes into `fontSize`, and that value goes to `LptControl.GetWidthPixesByFont(fontSize, 9, 0)` to size both column 2 of `GridRepPrnALL` and `RepCanvasPreview`. The value comes from controls named `...Width`, so it is a page width, probably a character count, not a font size. The name `fontSize` probably comes from the helper's own name, but in this file it only misleads.

In `DownloadCoreFile`, `num` is set to 10 and the loop runs `i` from 0 while `i < num - 1`. The comment has to explain that this copies nine files, today and the eight days before it. The value is a window of days, and the name should say so.

I'm going with a plain rename: `s` to `widthText`, `fontSize` to `pageWidth`, `num` to `dayWindow`. Refactoring the repeated block into a shared helper is the obvious alternative, since the same three sizing lines appear eight times. But that changes structure and the order of calls such as `LoadPrn...Item` and the preview methods, and it makes review harder. The request is about readability of names with no change in behaviour, so I keep every statement in place and change only identifiers. The initial value 0x20, the 46/80 scaling, the `9, 0` arguments and the `dayWindow - 1` bound all stay the same.

The comments have to move with the names, or they will point at variables that no longer exist. The note that `int.TryParse` sets the value to 0 when the text is not a whole number now names `pageWidth`. The loop comment now says `dayWindow - 2`. The BQD comment with the worked examples (80 becomes 46, 58 becomes 33) needs no change because it doesn't name the variable. All of these are locals, so nothing outside these methods refers to them, and no other file needs to change. Each method declares its own pair, so I rename all eight sites consistently to avoid mixing old and new names in one method.

On edge cases, the rename changes nothing. A non-numeric combo text still makes `TryParse` write 0 and the preview width follows from that. A blank width still skips the block entirely. A non-numeric `RepWidth` still reaches `Convert.ToInt32` as before. Whether any of that is right is a separate question that deserves its own look, not something to fold into a naming change.

For tests, the point is that the outcome stays identical. For a given combo width such as 80 or 58, the preview column and canvas widths should equal `GetWidthPixesByFont` of that value. For BQD, a `RepWidth` of 80 should give 46 and 58 should give 33. `DownloadCoreFile` should still stage nine dated `.sql` names counting back from today. If existing tests cover these paths, they should pass unchanged. Otherwise a quick check of those numbers before and after is enough.